The auto-collection repair step warns that a roster is 未整備 (not maintained) even when every batter is on his team's roster. The warning should appear only when some batter matches no roster entry, so that it stays meaningful.

In RepairData, each batter (iCount) is checked against the roster names (jCount). When a name matches, Batter(iCount) is set to the roster's full spelling and the inner loop exits. When a roster entry does not match, ErCount goes up inside the inner loop. So every roster entry tried before the match adds to the count. ErCount is therefore almost always above zero, and the roster warning fires for games where every batter is on his roster.

I want to count a batter only when his whole roster search ends without a match. I'll add a per-batter OnRoster flag with indices 0 to 200, which should probably cover the range of Batter's indices. I set it at the point of the match in both the visiting-team and home-team loops. I also remove the increment from inside the inner loops. For the home team, I increment ErCount after the loop when the flag is still False. How the visiting team's flag feeds into ErCount still needs a look.

Tests should cover two cases. With full rosters, no 未整備 message appears. With one batter missing from the rosters, the warning does appear.